The main sending window has only a date picker, a send button and a cancel button. From that window an operator has no way to change the send settings: the number of send days, the running time, and the token account's id and password. They also cannot browse past sends by date range, or look at the per-patient detail rows and resend the rows that failed. The window should give access to all three, so that routine administration no longer needs another tool or a direct edit of the database.

Today the main form sets up dtpDate, btnRun, btnCancel, a progress bar, a label and the result grid. Its only button handlers start a send through controller.Run(true) or cancel one. The settings, send-history and send-detail screens exist, or are being added, as their own forms. Nothing in the main window opens them, so they are unreachable. I will add three buttons, 설정, 전송내역 and 전송상세, on the same row to the right of 취소. I'll leave the existing buttons' spacing as it is and register the new ones in Controls.AddRange so they are part of the layout.

Settings opens modally with ShowDialog(this). It edits values the scheduler depends on, and the form closes itself after a successful save, so blocking the main window is reasonable. The history and detail views open modeless with Show(this). The operator can keep them open while a send runs and watch the main grid. DtlForm takes the main window's controller in its constructor because resends should go through the same KHealthDemonController. That way they show up in the main grid with their status, and a second controller won't compete with the scheduled run. I need to check that controller is already assigned when the button's lambda captures it. The lambda reads the field at click time, so it will be set by then.

One edge case: each click creates a new form instance, so several history or detail windows can be open at once. That is acceptable for now. A test should confirm that each button opens the right form with the main window as owner, that settings opens modally, and that a resend from the detail form shows up in the main grid.